The score screen's duration tally is wrong. It shares the heart counter, so it starts counting from the attempts total instead of zero. It also starts ticking while hearts are still counting up. The duration number should count up from zero on its own, and only once the heart tally has finished, so the screen reads correctly.

In Update, once showHeart is set, the heart branch increments due2 toward the "attempts" pref and sets showDuration to true on its very first frame. The duration branch then also compares and increments due2 against the "Duration" pref and writes it into durationText. So both tallies drive one counter. Duration starts from whatever the hearts reached, and both branches add to it in the same frame while the heart tally runs. The fix is a separate counter, due3. It has to become a float, because as an int it would not compile with the per-frame float Time.deltaTime * Speed increment. I also want showDuration set in the heart branch only once due2 has reached the attempts value. With zero attempts, the else branch already turns it on immediately.

The test should step frame by frame. While HeartText still differs from its final value, durationText must stay empty. At the end, hearts should equal attempts, or an empty string for zero attempts, and durationText should equal the duration. That pins down both the ordering and the separate counter.